In the player's cartridge list, choosing a cartridge and then moving does not reliably keep that choice. After a position update, the highlighted row and the selected cartridge should still be the one the user picked, not whatever now sits in that slot.

The list seems to track the current choice by position: `list.idx` decides which row is painted DodgerBlue and what `SelectedCartHeader` returns. When the player's location changes, the rows are probably rebuilt or re-sorted by distance, and the distance text under each name changes. If the order shifts, the stored index ends up pointing at a different cartridge. The highlight and the header then silently move to something the user never chose. Freezing the order would hide this, but distance ordering is the point of the list. So I want to remember which cartridge is selected and find its new row after every refresh, rather than trusting the old index.

There are edge cases to check. Exactly one row should stay lit. If the selected cartridge disappears on a reload, the selection must not point at a stale entry. The test already goes on to add "Third" and reload, so that path should keep working. The test should move the player after selecting "Near". It should then assert that the single DodgerBlue row's name label reads "Near" and that `SelectedCartHeader.cartName` is still "Near".